When a new tachograph download lands in the watched folder while an upload is in progress, the automatic rescan runs at once. It replaces the file list being uploaded and re-enables the upload buttons before the upload has finished. The summary can then report the wrong counts, and the user can start a second upload on top of the first. The app should hold off any rescan until the running upload finishes and then pick up the new download. The window tests should cover this case.

Today ScanSelectedFolderAsync runs whenever the folder monitor reports a change, even in the middle of the upload loop. The rescan rebuilds the file list and ends by re-enabling the buttons, so the counts of uploaded, already-uploaded and failed files no longer match the rows on screen. Upload All also becomes clickable while requests are still in flight. I want the window to remember that a rescan was asked for while uploading, and to run that one rescan after the final message and SetWorking(false). Dropping the request would leave the new download unlisted until something else changes the folder. Queuing a rescan for every event would repeat work that a single scan already covers.

The monitor now also reacts to Deleted events, which breaks the short-error test. That test deletes a .ddd file after scanning so its upload fails, and the deletion would now start a rescan. I'll put that file in a subfolder and move the subfolder away. The comment in the test says moving it starts no rescan, which the delete now would.

The new test should list six files, then start Upload All and drop a seventh download straight away. It then holds the window thread for a while so the monitor's debounced request arrives mid-upload. The test must pin down three things. The FileCountText history contains the summary line for all six uploaded files. Upload All is never enabled while NextStepText shows "Uploading …". The seventh file appears once the upload has finished. I record text changes through PropertyChanged handlers so no intermediate state is missed.